In the star-field, sun and moon texture builders, the variable names say the opposite of what the code does. The radius called rx is the vertical one, ry is the horizontal one, and the sun and moon colour values called gch, bch and rch actually fill red, green and blue. Comments exist only to explain these mismatches, and they make the code easy to misread and risky to edit. The names should match their meaning so the explanatory comments can go. The generated textures must stay exactly the same, pixel for pixel.

In the star loop, the base splash radius is computed as 0.7 plus 1.5 times the magnitude and is stored in rx. The radius widened by the latitude factor cl, capped at 40, is stored in ry. The loops then use ry for the horizontal offsets: rr is the ceiling of ry plus one and bounds ox, and fx is ox divided by ry. They use rx for the vertical ones: rc bounds oy and fy is oy divided by rx. So the widened radius lies along the parallel, which is correct. The only problem is that the names are swapped, and a comment inside the loop exists just to say so.

The sun and moon builders have the same issue with colour. The Color32 constructor takes gch, then bch, then rch, so the value named gch becomes red and the one named rch becomes blue. Comments again spell out this order. On the sun, the "gch" value is Mathf.Lerp(1f, 1f, disc), which is always 1. On the moon, the "rch" value multiplies a Lerp(1f, 1f, disc) by Lerp(1f, m, 0.5f).

I will rename instead of adding more comments, because the comments only defend an error in the naming. In the star loop, the base radius becomes ry (vertical) and the widened one becomes rx, computed as the minimum of 40 and ry divided by cl. I also swap what feeds rr and rc, so rr still bounds ox through the ceiling of rx, and fx and fy divide by the matching radius. That keeps every number the same, and the comment inside the loop can go. The comment about the 0.15 floor and widening by about 6.7 times still describes the horizontal radius, and it now sits next to the right name.

For the sun I set rch to a plain 1, since lerping from 1 to 1 does nothing. gch takes the 0.9 to 0.98 lerp and bch takes the 0.72 to 0.92 lerp. Color32 then gets them in the natural order red, green, blue, alpha. The comment shrinks to just the corona and disc colours, which stay red 1, green 0.9, blue 0.72 and red 1, green 0.98, blue 0.92. For the moon, rch is the 0.75 to 0.93 lerp times m, gch is the 0.8 to 0.94 lerp times m, and bch is Lerp(1f, m, 0.5f) with the constant factor dropped. The note that spots darken red and green by up to 28 percent but blue by only 14 percent stays true.

The risk is that a swap gets missed and the output changes quietly. That could happen with rr and rc, which take their bounds from the two radii, or with the argument order. Removing Lerp(1,1,disc) is exact, because the result is 1 for any disc value, so the floating-point results are unchanged. The local rr2 inside the star loop is unrelated to the bound rr and stays as it is. The stars still use the same rng.Next() calls in the same order, so the random sequence is unaffected. Nothing outside these builders should depend on the local names, but it is worth a quick search for any leftover comment that still uses the old meanings.

A test should build the star, sun and moon textures with a fixed seed before and after the change and assert that the pixel arrays are byte-identical. It should also include a star near a pole, so the widened horizontal radius and the 0.15 floor are exercised.